When a second command or query is issued while an earlier request is still waiting for its reply, the send is refused straight away and the link ends up marked Disconnected. Callers lose the command and drop a healthy connection just for overlapping in time. Overlapping requests should instead wait their turn, run one after another in the order they were issued, each get its own reply, and leave the link Connected.

Right now ActionSendCommand permits one send at a time. Its doc comment says a call made while another is in progress returns false at once, without queueing, and any exception marks the link Disconnected. The existing test pins down the result: issuing "#MSR VM" while "VP" is pending returns false, "#MSR VM" never reaches the streamer, and the state goes to Disconnected. Serialising only the write is not enough. There is a single reply slot, parserResponse, and requests carry no ids, so a reply can only be matched to whoever wrote last. The exclusive section therefore has to run from the write to the end of that request's reply wait. That is why I won't release inside ActionSendCommand and won't keep the isSending reject.

My plan is a SemaphoreSlim(1, 1). ActionSendCommand awaits it first, and each request method releases it right after it clears parserResponse at the end of its reply wait. The tricky part is early exits. The "#PNG" path returns false when the send fails, so it has to release before returning. I still need to check the other callers' failure paths, and what happens when currentDevice is null or an exception escapes, because a missed release would stall every later request. The test should start VP, then a "?SSI" query, then VM. It should assert that all three succeed, that the query gets its own reply, that the streamer receives "#MSR VP", "?SSI", "#MSR VM" in that order, and that the link stays Connected.